In the alliance shield UI, the shield item's block and operation type fields are being changed so they no longer take unsigned values. The assignments here still cast literals to uint. That clutters the code and may fail to compile or mismatch the new field types. The assignments should match the fields' current types.

Right now, for Type 1 the code sets blockType to 1 and optType to 2, and for Type 2 it sets blockType to 2 and optType to 2. Each literal is explicitly cast with (uint). The fields on m_shield_item, or the protocol they feed, are probably moving away from uint, perhaps to int or an enum-backed integer. If so, an explicit uint cast would no longer convert implicitly and the build would break. Even if the fields stay uint, the casts add nothing, because a constant int literal converts implicitly.

I drop the casts and assign plain literals, so the code adapts to whatever integer type the fields use. The values themselves stay exactly the same. The shield item's class definition and any other call sites that set blockType or optType still need a look, so they stay consistent. A test should confirm that both types still produce the same block and opt values when serialized and sent for the cancel-shield event.